The generated behaviour-tree class BTSL0BehaveLibraryT64 is hard to read and review. It is full of throwaway locals that only copy a value before using it: an `idCount` holding 188 in the constructor and in the reset path, copies of `id` before each `switch` in the TickAgent and forward-setter methods, and per-component result variables named `bhvc0`, `bhvc1` and so on. The sibling tree classes are being tidied the same way. Make this file read plainly, with one consistent name for the tick result, and leave runtime behaviour exactly as it is.

Today the constructor and the reset path each declare `int idCount = 188` and then assign it through the chain `LastTickedAction = LastTicked = ActiveID = idCount`. TickAgent, SetInitForward, SetTickForward and SetResetForward each copy `id` into a local (`ida5` through `ida8`) and switch on the copy. Every TickN method stores its outcome in a variable named after its index, such as `bhvc3` or `bhvc12`. It then tests that variable against Running to set the matching init flag, or dispatches on it in the sequence and selector switches. None of these locals adds information. They only put an extra step between the reader and the value that matters.

The cause is plain noise, not a logic fault. The indexed names are the worst part. Every method uses the same idea, the result of ticking this node, under a different name, so comparing two methods by eye means mentally renaming first. The id copies are worse in one way: a reader can suspect that `id` gets reassigned somewhere and that the copy guards against it. It does not. `id` is a parameter that none of these methods change.

My approach is to inline the literal 188 into the assignment chain and switch directly on `id`. I will rename every per-method result local to `result`. Each TickN is its own method, so reusing the name cannot collide. A tempting alternative is a named constant for 188 and 189, used in both the constructor and the reset. That would add a new member and go past a readability pass. The reset path already has a comment saying 188 is the idle id and 189 the idle decorator id, matching what the constructor sets, so the literals stay explained. I also keep the `TickInit = TickActive = false` line and the existing comments as they are.

The edge cases are about keeping order and values exactly the same. The assignment chain still gives all three fields 188. `LastTickedDecorator` stays 189 and `ActiveContext` stays 85 in both places. In the sequence and selector methods (Tick5, Tick7, Tick8, Tick11, Tick12), the `default` branch still resets and returns before `result` is read. So `result` is definitely assigned on every path that reaches the second switch, and the compiler's definite-assignment check still passes. In the leaf actions, the flag rule `initN = !(result == BehaveResult.Running)` keeps its exact shape. The string and float arguments, such as "shoot", c1p0, c3p1 and the `1f` passed to ToggleShields, keep their current values.

The sibling generated trees (T62, T66, T70 and the others) are getting the same treatment. T66 renames `__result` to `result`. T70 collapses its `c67p*` temporaries into `result` and a chained LastTicked assignment. T62 drops casts and its `a` temporary. I will keep T64 consistent with them. Any code generator or template that writes these files probably needs a look, so the next regeneration does not bring the old names back.

Since behaviour should not move, a test should pin it down from outside. After construction and after Reset, LastTickedAction, LastTicked and ActiveID should equal 188 and LastTickedDecorator should equal 189. Ticking the tree with a stub agent should give the same sequence of TickAgent ids and results as before. Running results should keep the init flag false, and Success or Failure should set it true again. Each SetXForward call with ids like 116 should still bind the same delegate and return the same bool.